The SafeKids integration screens no longer line up with the current native interop bindings. The parental-control mode for the built-in feature is spelled three different ways across these view models (Kis, Integrated, and Standalone for the separate app), and the Safekids product id is written in a form the bindings do not use. The screens should build against the current product id and mode names and behave as before. Switching back to built-in parental control and choosing the separate app must record the right mode, and the history rule must still hold.

SafeKidsIntegrationViewModel hands KlProduct.Id.Safekids to its base constructor. ShouldKeepInHistory returns true only when the integration service is available and ChosenMode is not ParentalControlMode.Kis. The sibling view models use the same enum inconsistently: one switches back with Kis, SafeKidsNotDownloadedViewModel's skip command uses Integrated, and its pre-install hook uses Standalone. Kis and Integrated are both meant as "built-in parental control", so the names themselves invite mistakes. The mode names the bindings now use are ParentalControl for the built-in feature and SafeKids for the separate app, and the product id is KidSafe1.

I want to use the current names directly rather than add local constants or wrapper aliases that keep the old spellings alive. Two things need care. KlProduct is probably ambiguous with the usings already in this file, so I pin it to NorveVia.Platform.NativeInterop.Eka.Bl.KlProduct with a namespace-scoped alias. The sibling screen likewise needs explicit aliases for Settings and PasswordProtection. KidSafe1 is an unclear name, so I leave a short comment that it is the Safekids id.

Every call site has to agree. Both "go back to built-in" paths pass ParentalControl, the pre-install step passes SafeKids, and ShouldKeepInHistory compares against ParentalControl. The meaning stays the same: the screen stays in history only while the separate app is the chosen mode. A test should pin down that ShouldKeepInHistory is false when the service is unavailable, false when ChosenMode is ParentalControl, and true when it is SafeKids. It should also check that the skip and switch-back commands request ParentalControl while download-and-install requests SafeKids. Other uses of the old enum members elsewhere in the project still need a look.